When the tank window is opened for editing, nothing in it responds. Typing a new pressure and clicking OK does not keep the value, and Cancel, Help, Jump, the custom-list and same-as combos, F2, double-click and the form's load, shown and closing steps do nothing either. The tank window should behave as designed: a pressure typed and confirmed with OK should be stored on the tank junction, and the other buttons and events should act again. A test should guard the OK path so this does not regress.

In TankForm the event procedures are all present: BTN_OK_Click, BTN_Cancel_Click, BTN_Help_Click, BTN_Jump_Click, the CMB_CustomList and CMB_SameAs handlers, TankForm_Load, TankForm_Shown, TankForm_KeyDown, TankForm_DoubleClick, FrmClosing, and the GRD_TankVolume BeforeMouseDown and SetupEditor handlers. None of them is tied to its event, though. There is no Handles clause on any of them, and the controls are declared WithEvents. So BTN_OK_Click never runs, UnloadJctData never writes the typed value into the junction, and the window just closes. The other procedures are dead in the same way.

I could wire them with AddHandler calls in the constructor or in the load procedure. But the fields are already WithEvents, and the form's own load procedure is one of the unhooked ones, so hooking things from there would not work. Adding Handles clauses to each sub is the direct fix and matches the WithEvents declarations. I need to attach Me.FormClosing, MyBase.Load, Me.Shown, Me.KeyDown and Me.DoubleClick, plus the control events. I still need to check whether any of these is also hooked somewhere else with AddHandler, because that would make it fire twice.

For the test, I open the two-tank model, set WorkspaceJctIndex to 1 and WorkspacePipeIndex to 0, and call OpenSpecWindow in normal usage. The window is modal, so a timer drives it. On the first tick the timer types 65 into TXT_TankPressure and calls PerformClick on BTN_OK. If a TankForm is still open on a later tick, it sets the DialogResult to Cancel so the test cannot hang. The test then asserts that JctObj(1).JTank.SurfacePressure equals 65 to three places, and NewModel cleans up in the Finally block. I also update the file's header comment to mention this case.